The GuiZhou insurance plugin no longer builds cleanly against the shared base class and utility helpers it depends on. The query methods for settlement detail, fee detail, designated institutions and similar lookups call the base service methods and the JSON-array parsing helper in forms that the current shared code no longer supports. I want these queries to compile and behave exactly as before. The same service codes and arguments should go out, and the replies should be parsed into the same lists, with the same null handling. Any failure here blocks the whole plugin from shipping, so the fix has to be behaviour-neutral.

Right now every query in this file reaches the insurance service through `this.CallService(...)` or `this.CallServiceYD(...)`. It passes a service code such as "310301", "130301", "590301", "510101", "130101" or "230101", and sometimes the patient's `CenterCode`. If a `YBException` comes back, it throws it, and then it deserializes the reply with Newtonsoft, except for the S455 query, which parses its reply as XML. Wherever a reply holds an array (`cumInfo`, the `feedetail` array, the `data` arrays), the code turns it into a list by calling `ParseJsonArray()` on the `JArray` as an extension method.

Both of those call shapes now depend on details of shared code that are changing. The plugin class is being split into partial files, and `context` and related members are being reorganised. The shared utilities are also being tidied; `HasProperty` becomes `IsPropertyExist` elsewhere, for example. `ParseJsonArray` is probably no longer reachable as an extension on `JArray`, either because it is not declared as one or because the import that exposed it is gone. I still need to check `DynamicUtil` to confirm it takes the array as an ordinary argument. The explicit `this.` qualifier is also brittle: if any of the service methods ends up static, `this.` stops compiling, while an unqualified call still works. The other plugin files in the same namespace are dropping the qualifier too, so I'll keep this file consistent with them.

So I'll make two mechanical edits. Every `this.CallService` and `this.CallServiceYD` becomes an unqualified call with the same arguments in the same order. Every `x.ParseJsonArray()` becomes `DynamicUtil.ParseJsonArray(x)`. I considered adding a local extension wrapper to keep the old call syntax. That would create a second parsing entry point that the utility owners don't know about, so calling the static helper directly is cleaner.

Null handling is what I need to watch. An extension call on a null receiver does not throw; it passes null into the method. `result.Value<JArray>("feedetail")` or `("data")` can return null when the key is missing, and the old code relied on the helper tolerating that. The static form passes the same null in, so behaviour only holds if the helper's null path stays the same. I should still read it to make sure. The callers guard with `?.ForEach` on `feedetail5205` and `psnFixmedinsList`, and the `CUM_YM` branch checks `cumList != null && cumList.Count > 0`. All of that stays as it is. `vm.DATA5303` keeps its `?? new List<object>()` fallback, so the "DATA5303 is never null" comment remains true.

Nothing else in this file needs to move. The error-handling blocks, the EXT-code dictionary lookup that falls back to the raw code, the `MED_TYPE == "21"` filter, and the CenterCode-versus-empty-string choices per service are untouched. The sibling files in the namespace make the same unqualified-call change, and one of them switches a `YDLCJSCZ` call from `CallService` to `CallServiceYD`. Any other file that still calls `ParseJsonArray` as an extension will fail the same way, so I'll search the solution for it.

A test should pin down the parsing boundaries rather than the syntax. A 230101 reply without a `data` array must still leave `DATA5303` as an empty list. A 510101 reply without `feedetail` must not throw. A 590301 reply with `CUM_YM` set must still keep only `MED_TYPE` "21" rows. A normal reply with populated arrays must yield the same list contents as before. Beyond that, a clean build of the plugin project is the main check.